For an "Addition" task, the numbers are entered in the matrix/vector input screen. That screen's heading currently asks for a vector or matrix, which confuses users. It should instead ask them to type their numbers one per row, in both German and English.

MatrixEingabe keeps its headline strings as static fields. Each has a German default, and the language setup assigns an English version: headlineVektorZweiten, headlineStartverteilung, fehlerMeldungMatrix and so on. The new CanManager sends "Addition" inputs to the matrix canvas as a vector, with istVektor = 1. It then collects the entered Faktor array element by element into the sammel faktoren list. After ChangeModus runs, the headline still says "vector". That is wrong for a plain list of numbers to add.

I'll add one more static headline, headlineZahlen, next to the others. Its German default is "Gib deine Zahlen ein, eine pro Zeile." and its English one is "Type in your numbers, one per row.". CanManager overwrites matrix.headline.text with it after ChangeModus, which keeps the mode logic in MatrixEingabe unchanged. A separate istVektor mode would be heavier than needed. The field has to be public static so CanManager can read it. I should check that the English assignment runs before the first Addition screen appears. A test should confirm that the Addition input shows the new text in each language.